The returnDateFrom and returnDateTo filters for returned machines are formatted with the device's current culture. Under some locales the server may get date strings it cannot read, so the filter misbehaves. These dates should always be sent in one culture-independent form.

Right now DateFrom and DateTo are turned into strings with ReturnMachineAlertServices.DATE_FORMAT, and that formatting uses the current thread culture. Even with a fixed pattern, culture-sensitive parts such as the date separator and the calendar can change between locales. A Thai or Arabic device, for example, could produce a year or separator the server does not expect. The comment here notes that the reply's returnDate is parsed with DATETIME_FORMAT. That is a separate concern, and I am not touching it.

The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer this over changing the thread's culture globally, because the UI should keep showing localized dates. The same pattern shows up in many other services, including warning dates, photo dates and the Sw2 requests, so I am applying the change to all of them together. This file probably needs a using directive for System.Globalization. A test should format a known date while the current culture is something like th-TH and check that the result matches the invariant output.